When the bonus round ends, the player is never offered the chance to double the rubies they earned, because that step does nothing. This screen also still credits and reads rubies through the old store wrapper while the rest of the game is moving off it.

At the end of the round, pearls are converted into rubies. If the PEARL_COUNT pref is above 0, the screen credits that amount through IAPStore.GiveRuby and resets the pref to 0. Update shows GlobalData.countCurrentRuby while isDouble is false, and it reads the total from IAPStore.GetTotalRuby. ShowDoubleBonus has an empty body, so the double-rubies offer never appears. Other screens are switching their ruby and purchase calls to IABilling and IAPPActions (GetTotalRuby, CheckPurchaseStatus, purchase events, BuyItem). If this screen keeps IAPStore, it could credit or display a different balance, so GiveRuby and GetTotalRuby should move to IABilling as well.

For the offer, I'd rather reuse Notification.OpenPopUp with a localized "double your rubies" message and a DoubleRuby notification type than build a dedicated panel. The popup system already exists, and that type probably leads to the static DoubleRuby. Whether that routing is wired up still needs a look. A test should check three things: the popup opens with the localized text, pearls are credited exactly once and the pref is cleared, and the total label matches the IABilling balance.